The camera-angle switch in this user control does not build because the bare Enum.Parse call no longer resolves to the framework's enum parsing. The control should compile again and keep matching clips to the chosen camera source exactly as it does today.

When the user picks another angle, the lambda in the Where clause parses both clip.LocationCameraSourceID and targetClip.Source into CameraSourceId with ignoreCase set to True. It returns the first clip whose value matches, then clears the highlight and updates currentVideoClipIndex. Both calls are written as [Enum].Parse, so the compiler resolves the name Enum through the enclosing UserControls namespace and the project imports. Something else named Enum is probably in scope now, so that name no longer reaches System.Enum. Other files show the same kind of trouble: MessageBox becomes Windows.Forms.MessageBox, and GetLeague becomes Helpers.GetLeague.

I'll write System.Enum.Parse in full rather than rename or drop an import. That fixes only this call site and leaves the other code alone. The arguments, the ignoreCase flag and the FirstOrDefault lookup stay the same, so behaviour does not change. The same rewrite goes into the helper that loads camera nodes and play types, and into the playlist export. A check should confirm the project compiles. It should also confirm that switching to a clip whose source differs only in case, or is given as a numeric value, still selects that clip.